The planner cannot yet create course objects. Users need to pick what to place (controls, start, finish, crossing points, text, lines, taped routes, out-of-bounds areas and so on) and draw them on the map. Lines and areas should be drawable either freehand or click by click.

Right now `ToolType` offers only selection and point editing. `CreateMode` has a single `None` value, and `DrawingMode` knows only `None` and `Freehand`. So nothing in these shared enums can say "the user is placing a new object" or which kind of object it is. The new canvas needs that state. It keeps a drawing in progress plus a freehand flag, so it probably has to tell dragged drawings apart from click-per-point ones. I'm adding a `Create` tool type and a `PointByPoint` drawing mode.

For `CreateMode`, I'm naming each value exactly after the class it produces: `OControl`, `OStart`, `OLine`, `OAreaBlock` and the rest. That way creation code can map a mode to a class without a hand-kept table that could drift out of step. I'll note this in a comment so later additions follow the rule. The one risk is that a class gets renamed and breaks the match. A test should check that every value except `None` resolves to an existing type deriving from the base object class. Any switch statements over these enums, and the toolbar, still need a look.